The scene's remChild method currently does nothing, so sprites added to a layer through addChild can never be taken out again. It should remove the sprite from whichever layer its one-letter code names, the same codes addChild accepts, so the game can clear sprites from layers.

Right now remChild takes a layer code and a sprite by ref but has an empty body. Any caller expecting the sprite to disappear from Background, World, EffectsLayer, Foreground, Curtains or Interface gets nothing. addChild already switches on single-letter codes and breaks out of each case, so the cleanest fix is to mirror that switch exactly: "b", "w", "e", "f", "c", "i" each call RemoveChild on the matching node. Keeping the same codes means a sprite put in with a code comes out with the same code, with no second lookup scheme to keep in sync.

I pass true to RemoveChild so the removed node is cleaned up as it leaves, which is what a removal should probably do here. An unknown code falls through the switch and removes nothing, with no throw. I'll note that in a doc comment. A test should build the scene, add a sprite to each layer by code, remove it by the same code, and check that only that sprite leaves that layer and that a sibling sprite stays.